Snapping a dragged UV vertex (shift+D) onto a partner that sits only a few pixels away does not work: the dragged vertex seems to find itself as the nearest target, so it never lands on the partner. It should snap to the nearby partner instead.

When I drag with shift+D, the code probably searches for the closest vertex under the cursor to snap to. That search probably does not leave out the vertex being dragged. Early in the drag the dragged vertex is still the closest point to the cursor, so it wins. The snap then targets its own position, and a partner only a few pixels away is never chosen. Widening or narrowing the snap radius would not fix this, because a close partner still competes with the dragged vertex itself. The candidate search has to leave out the vertices being moved, and only then pick the nearest one. I still need to check how the selection and the shared UVs of a seam vertex are tracked, so that true partners stay eligible and only the dragged copy is left out.

For the test I use the Seam fixture. I press D with shift, go down at (0.5, 0.5) and drag in two small steps to (0.513, 0.5), then release there. I then assert that the vertex at (1, 1, 0) ends up with exactly one UV, equal to (0.513, 0.5). The short intermediate step matters, because it covers the case where the cursor is still closest to the dragged vertex itself. Existing seam tests in this group should keep passing unchanged.